The code needs to look up a member's times card, by card code or by entity card code, together with the member details, and it should read this from the existing v_MemberTimesCard database view. Today the mapping has no way to read that view. It also must not let the schema tooling try to create or alter a table for that view.

The mapping class keeps a dictionary from entity type name to table name, such as MemberCardLevelSetup to mMemberCardLevelSetup. For every entity type it sets the table from that dictionary and turns off lazy loading. It maps Id with a native generator. Every mapped entity is treated as a real table, so schema actions such as export or update would touch it. The new ViewMemberTimesCard entity is backed by v_MemberTimesCard, a view defined in Views.sql. If it went through the normal path, the schema tooling would probably try to create a table named after the view, which would clash with the view.

I will add the entity to the name dictionary so the table name resolves to the view. I will also keep a small set of view-backed entity names, and for those set SchemaAction.None on the class mapping. A set is better than guessing from a "v_" prefix, because it is explicit and easy to extend. The Id mapping stays unchanged, so the view must expose an Id column, and that still needs a check. A test should compile the mappings and confirm that the view entity maps to v_MemberTimesCard with schema action None while other entities keep their default.